The ECW raster layer (VSRasterECWLayerX) still refers to the application interface as RenleVan.Base.IApplicationUI and to its layer interfaces as RenleVan.Core.IVSRasterLayer and RenleVan.Core.IVSLayer. The layer factories and the rest of the layer code now pass RenleVan.Core.IApplicationUI and return RenleVan.Core.Layers.IVSLayer. As a result the ECW layer no longer fits those types, and probably no longer builds. It should use the same types as the other layers, so that ECW images keep loading from files and from saved projects. How the layer behaves should not change.

This class derives from SharpMap's EcwRasterLayer and implements the project's raster layer interface. It keeps an _app reference, exposes it through the app property, and receives it in the constructor, in AplicaPropriedades and in CarregaProjecto. The static CarregaProjecto2 hands the XML node and app to LayerFactory.CarregaProjectoRaster. All of these use RenleVan.Base.IApplicationUI, sometimes with a global:: prefix. The interface is named as RenleVan.Core.IVSRasterLayer. Elsewhere, GetLayerFromFile and the factories' GetLayer methods now take RenleVan.Core.IApplicationUI and return RenleVan.Core.Layers.IVSLayer. The interfaces have moved, and this class still uses the old names. The signatures no longer match what the factory passes, and the declared interface is probably not found.

The fix is to change every reference to the new names. The field, the property, the constructor, AplicaPropriedades, CarregaProjecto and CarregaProjecto2 all take RenleVan.Core.IApplicationUI. The base list names RenleVan.Core.Layers.IVSRasterLayer. CarregaProjecto2 returns RenleVan.Core.Layers.IVSLayer. I could add a using directive and write short names, but the file already spells out full names for its RenleVan types, so I keep that style. Because the class sits in RenleVan.Core.Layers, the full names resolve without global::, and I drop it so the file reads the same throughout. I should still check that no nested namespace called RenleVan shadows the root one. I leave the method bodies alone, including CarregaProjecto's handling of attributes, so loading behaves as before.

CarregaProjectoRaster needs a look to confirm it now takes RenleVan.Core.IApplicationUI. Any other implementers of IVSRasterLayer or callers of this constructor may need the same change. The main test is that the project compiles. Beyond that, a test should load an ECW layer through the file factory and through a saved project node. It should check that the layer is returned as IVSLayer with app set and that its name, filename and visibility settings are unchanged.